Playing level one again in the same run, by going back to the main menu and choosing it a second time, should not pass straight away or pay out again. The level should wait until the player reaches its three positions anew, and only then count as passed and award cash.

The existing level tests start a level, drive the player, and check the LevelPassedPanel and TotalCash. None of them covers replaying a level within one run. That is where progress could carry over: the record of which positions were reached, or the passed state, is probably held somewhere that outlives the return to the menu. If so, re-entering level one would complete without any movement. This scenario needs its own test, and the test should use the real menu path rather than StartLevel alone: GamePlayManager MainMenuButtonFnc, MainMenu LevelNoButton 1, then OkButonfnc.

The test pins down two moments. After reselecting, and after a wait of 3 with no movement, the panel must stay hidden and TotalCash must still read 200. After repeating the same walk through the three positions, the panel must show and TotalCash must reach 300, so one replay pays exactly once. I reuse a single walk array for both runs so the two attempts are identical. If the test fails, the reset on replay still needs a look.